In the colour branch of this filter, the three per-channel accumulators are named HalfPixLevel, HalfSpaceLevel and FullLevel. They actually hold the red, green and blue sums, and after division they hold the window means. The names say nothing about channel or role, so it is easy to pair a mean with the wrong channel's sigma or pixel byte. Sibling filters use the same misleading names. I want the colour path to read plainly as per-channel means, consistently across these filters. Output must stay exactly the same, because this is only a readability fix.

The colour branch walks every pixel and zeroes three float accumulators plus ss. It sums the bytes at offsets 2, 1 and 0 of each neighbour that lies inside the round window, then divides each sum by ss. The second pass takes squared deviations of those same bytes from these values to build stdevR, stdevG and stdevB. After that it re-points pB at the centre pixel and applies the sigmahi/sigmalow rejection channel by channel. Each channel's output byte is replaced by its mean whenever it deviates past sigmaR, sigmaG or sigmaB in the selected direction. The offset-2 value goes to dst+2, offset 1 to dst+1 and offset 0 to dst.

The algorithm is fine; the names are the problem. HalfPixLevel is the red sum and later the red mean, HalfSpaceLevel is green and FullLevel is blue. Everything around them is already channel-based: stdevR/G/B, sigmaR/G/B, and a comment saying offset 2 is red, 1 green and 0 blue. The three accumulators and NewBColor, which carries all three channels, are the only places that break the pattern. A reader checking that the sigmaG test compares against the green mean has to map HalfSpaceLevel to green in their head, and that is where mistakes creep in.

I'll rename them to meanR, meanG and meanB. The names match the stdev and sigma naming and say what each value holds once the division is done. One could argue they should be sumR and so on, since they hold sums for most of the loop. But they are reassigned in place to the mean and used only as means afterwards. Splitting into sum and mean variables would add lines and change nothing in behaviour, so one name that describes the final role is the better trade. I'm leaving NewBColor alone in this pass. It is reused for all three channels and its name is odd too, but renaming it goes beyond the channel-mean confusion this task is about.

The only thing to guard is that every occurrence is renamed, and renamed to the right channel. That covers the declarations, the reset, the accumulation, the division, the deviation pass, and the three condition-plus-assignment lines per channel. Each rejection line reads the mean in the comparison and again in the assignment, so a missed occurrence either won't compile or, worse, would cross channels. I'll check that meanR only ever appears next to offset 2 and sigmaR, meanG next to offset 1 and sigmaG, and meanB next to offset 0 and sigmaB. The greyscale branch above the else is not part of this rename.

The same three names appear in the colour paths of sibling filters. One has the same mean/stdev/reject shape. Another also sorts absolute differences from the centre pixel into ReadPix. I'll apply the same rename there so the family stays consistent. I'll keep each filter's surrounding logic, including the ReadPix sorting, as it is.

Behaviour must not change, so the useful test is a regression comparison. Run the filter on a fixed colour image where the channels differ clearly, with a window radius and sigma that trigger rejections, under each sigmahi/sigmalow combination. The output bytes should match the current output exactly. A case where only one channel carries an outlier is worth including. If a channel swap slipped in, it would show up there as a change in a channel that should have passed through untouched.